The reservation screen's date picker starts without sensible bounds or a default. It should open on today, refuse dates before today, and cap the latest date at the configured booking-advance window. Today the upper limit does not refresh on screen, so users can pick dates outside the allowed range.

As things stand, ReservaPuestoModeloVista has no constructor that sets things up. FechaMinimaSelector and FechaSeleccionada probably keep their default DateTime values until something else assigns them. The code that computes FechaMaximaSelector from AjustesPerso.DiasAntelacionReserva assigns the property but raises no change notification. So if the property's setter doesn't notify, probably because it is a plain auto-property, the bound picker never learns the new maximum. I'll add a constructor that sets the minimum and selected date to DateTime.Today and calls CargarDatosApp, so the window gets computed at creation. I could have wired this through OnAppearing, but it already has preload logic that is deliberately conditional on no space being chosen, so a constructor is the cleaner place for one-time defaults.

After the maximum is assigned I'll explicitly call OnPropertyChanged(nameof(FechaMaximaSelector)). That is cheaper than turning the property into a notifying one. I still need to check how the minimum and selected-date setters notify. The window is counted from today: 14 days on the 3rd gives the 17th as the last date. A test should assert the defaults and that the maximum equals today plus DiasAntelacionReserva with a notification fired.